The boot test for saved settings does not prove that the saved file is what loads. Before it boots, the test puts the defaults back in memory itself, and afterwards it resets them by hand. Booting in tests should behave like starting a fresh process: in-memory settings and the match configuration go back to their defaults, and only what is loaded from the saved file comes back. Each test should then check the loaded state on its own terms.

Right now the boot test saves a config holding Ana, language 1 and a 48/3/NORMAL match. It then overwrites GlobalConfig and the MatchConfiguration instance with defaults so the load has something to change. Its finally block restores player name, language, locale and match values by hand. That reset is ad hoc, and it keeps the same `match` reference alive across boot. So if boot recreated the instance, the assertion would read a stale object. I'd rather move the "fresh process" reset into Setup.Boot. It destroys the MatchConfiguration instance and restores player name, volumes, language and locale 0 before starting the host. Every test that boots then starts from the same clean state, and this test drops its manual pre-reset and most of its cleanup. Only deleting the config file stays. After boot I fetch MatchConfiguration.GetInstance() again, because the old object has been destroyed.

There is a side effect. Tests that used to rely on locale 0 being left behind can no longer count on it. The localization test should set locale 0 itself before checking "Ronda: 2". Configuration helpers elsewhere may also need to set values the menu would normally set, such as GameId, because a recreated instance probably won't carry them. The test should pin down that the values read after boot come from the file, on a freshly obtained instance.